In the tax-sorting minigame, a correct "no" answer lowers the score instead of raising it. Only a correct "yes" counts up. Both correct answers should count as one point, so that a player who sorts taxes correctly always gains score.

Today TaxManager's handler for the "no" answer decrements count when type is false and then spawns the next tax. The "yes" path increments. The doc comment says only that a matching answer "changes" count, which hid the asymmetry. The existing TaxSorting test encodes the same bug: it expects count to be 1 or -1, depending on which type happened to spawn. So the fix is to make a matching "no" increment count, and to reword the comment to say a match raises count. A mismatch should still leave count and the spawn unchanged.

The test has to stop depending on a single random draw. I'll answer correctly twice in a row and assert that count equals the number of right answers after each one, and that spawn holds exactly one child. Per the intended test comment, seed 7 probably yields both types across the two draws. That way both the yes and no paths get exercised.